Two handlers in the Salesforce data-loader Excel add-in read a range's row count and row number right after finding the sheet's last cell. When that range is null, for example when no suitable cell range is selected, they throw. They should quietly do nothing in that case.

Both methods call ExcelClass.GetLastAndStartColumns to get lastCell and then at once test rangeCheckMM. The first handler checks that Rows.Count is 2 and that Row is greater than lastCell.Row. The second checks only that Row is greater than lastCell.Row, so a two-row selection also opens the bulk dialog. Neither guards against rangeCheckMM being null. Where it is assigned still needs a look, but it is probably null when the selection is not a cell range, and then the property access throws a NullReferenceException inside the add-in.

I am adding an early return when rangeCheckMM is null, placed before the first dereference in each handler. I am not showing the existing warning message because it describes a selection that reaches the header, which is a different problem. The current lastCell call stays as it is. A test should run each handler with a null range and confirm that it neither throws nor opens any dialog, and should confirm that valid selections still behave as before.